When a PowerPoint chart's data is refreshed, the embedded data sheet's table (list object) keeps its old size even though the data frame has been trimmed or grown. The table should match the refreshed data range, so the chart and its sheet stay consistent.

In Refresh, after the data is written into destinationRange, RemoveUnusedRowsAndColumns trims the range against originalRange, and then the code logs both addresses. Nothing updates the list object on the chart's data sheet. So any table there still covers its previous extent. It can include stale rows or columns, or miss new ones. Excel and PowerPoint probably key chart series off that table, so the mismatch is likely the cause.

I'll call a helper right after the trim and before the logging. It takes myChart, destinationRange and dataSheet, so the table is resized to the final, already-trimmed range. Resizing before the trim would leave the table too large. The helper needs to cope with a sheet that has no list object, or more than one. It should also release COM objects the way the rest of the builder does, which still needs a look. A test should pin down that after a refresh that shrinks and one that grows, the list object's range address equals destinationRange.